The Realizar Resguardo flow has no end-to-end coverage. A regression could go unnoticed in any of its steps: reading tags from a serial RFID reader, listing each tag only once even when the reader reports it in several rounds, and saving the result as the cubicle's workbook under the Resguardos folder. We need a test that drives the real form against a simulated serial reader. It should confirm that the listed tags and the saved workbook (including its asset total) are correct.

The test class already has helpers for this kind of test. Ajustes writes settings, Dispositivo starts a simulated device script on a pty, Abrir opens a form from a toolbar button after Sesion.Entrar, Esperar polls a condition, and Parar stops the device. I set TipoLectura to False and RFIDPort to a pty path so frmNuevoResguardo uses the serial reader. Then I run rfid_tortebex.py with two rounds at a 0.2 interval and two distinct tags. Because each tag arrives twice, the real risk is duplicate rows in dgvResguardos. After the count reaches 2, I wait a moment longer so any late duplicates would have time to show up, then assert the exact ordered list. Checking only the count would miss duplicates that arrive after the first check.

For the save, I create the Resguardos directory under the data dir first, since the form probably expects it to exist. I set txtCubiculo to one tag so the file name is unique, and use btnGuardarDirecto to skip any dialog. To inspect the xlsx without a spreadsheet library, I run unzip -p to dump its XML and check that the other tag and the "TOTAL DE ACTIVOS : 2" text appear. I click btnDetener before the save, and cleanup clicks btnDesconectar and closes the form. The Finally block stops the reader even if an assertion fails.